The company rows listed by the billing service carry the company's data but not the id of the company's billing record. A screen or caller that picks a row therefore cannot tell which billing profile belongs to it. Each listed row should carry that id. The service should also stop depending on accounting namespaces it does not use.

In the method that turns billing entities into list rows, each row is built by `CrearListDto(r.Empresa)`. That means the row's data, including its `Id`, comes from the company. The billing entity's own `r.Id` is dropped, so a row has no link back to the `EmpresaFacturacion` it came from. The fix is to set `ec.IdDatosFacturacion = r.Id` after building the row. I am not changing `CrearListDto`, because it probably also serves companies with no billing data yet, and for those there is no id to pass. `TieneDatosFacturacion` probably relates to this field, so I still need to check how it is computed and that a row without billing data stays unset.

While in the file I am dropping the `Contabilidad.Maestros` DTO and service-interface usings, and the nested `using Interfaces.Maestros`. Nothing here uses the first two. The last one resolves relative to the enclosing billing namespace rather than to the outer `Services.Interfaces.Maestros` import, and nothing here uses it. A test should save a billing profile for one of two companies. It should then assert there is a single row, that the row's `Id` and fields match the company, and that `IdDatosFacturacion` equals the saved profile's id.